The object handler no longer lines up with the shared definitions it uses. It still refers to result codes, an object type and a copy helper under names that the rest of the handler layer is dropping: DatabaseAccessErr, NoSuchInstanceManager, ObjectType.RootContainer, SaveDataAsObject and others. The handlers need to build together again. Each failure path in object create, set, delete and get should report the matching code under its current name, so callers see consistent results across handlers. Behaviour should not change otherwise.

Today this handler's create, set, delete and get paths return `YKTResultCode` values under older names. These include `DatabaseAccessErr`, `NoSuchInstanceManager`, `ObjectNameNotExistErr`, `ObjectNotExistsErr`, `ObjectInvalidErr`, `DatabaseDuplicateErr` and `OperatorNotExists`. The duplicate-name check in `CheckCreateObj` keys on `ObjectType.RootContainer`. Wherever a copy of an object is handed back, the code calls `this.SaveDataAsObject(...)` or `SaveDataAsObject<BaseObject>(...)`. The neighbouring handlers are moving to a different vocabulary. `GetObject` elsewhere now answers `ServiceError` for a missing instance manager, `DBError` for a failed lookup and `OK` on success, and it copies with `getObject.SaveDataAsEntity()`. `AddChildIdentity` tests against `ObjectType.Container`. This file has to follow, or the handler layer stops agreeing with itself and probably stops compiling.

I map each old code to its current counterpart by meaning:
- Database failures become `DBError`.
- A duplicate name becomes `DATADOUBLE`.
- A missing instance manager, and the failed ID allocation that already shares that code, become `ServiceError`.
- An empty name becomes `NameIsNull`.
- A missing cached object becomes `ObjectNotFound`.
- The invalid-object case in delete becomes `ObjectDataInvalid`.
- A null operator in the get path becomes `AccountNotFound`.

I considered keeping the old names as aliases in the enum so this file could stay untouched. That would leave two spellings for one outcome, and the other handlers are clearly being rewritten to the new names. So I rename at the call sites. The comment about ID allocation and the comment about the missing operator name the codes directly, so they need the new names too, or they will describe codes that no longer exist.

For the copy helper, I replace the handler's own `SaveDataAsObject` with `SaveDataAsEntity()` on the object itself, matching the other handler. The comments here rely on callers getting a saved copy rather than the cached instance. The get path says changing the returned object must not touch the cache, and the create path caches and returns `tmpBaseObject` for non-device types. So I still need to check that `SaveDataAsEntity` really returns a fresh object of the right runtime type, as the old helper did. The two network-controller create paths call it and throw away the result. I keep that call exactly as it is.

The container switch needs the most care. `CheckCreateObj` decides whether to run the name-duplicate query by testing `IsSubclassOf(..., Container)`. It also builds the type list from `TryGetChildEntityID(Container, ...)`, and when there are no child types it falls back to `(int)ObjectType.Container`. The code treats `Container` as the same node that `RootContainer` was, but I should confirm that. If `Container` covers more or fewer types, or has a different numeric value, the set of objects checked for duplicate names changes, and the `TypeId` string in the query changes with it. The doubled single quotes, the count query and the rule that any match blocks creation all stay as they are.

Control flow does not change anywhere. The same branches fire, the log messages keep their current text, and each callback is still invoked the same number of times with the same null arguments. The files not shown here that use these enums need the same renames.

A test should pin down the externally visible codes:
- creating a container whose name already exists gives `DATADOUBLE`, and a unique name gives `OK`
- an empty name on create or set gives `NameIsNull`
- an unknown type ID gives `ServiceError`
- a set on a missing object gives `ObjectNotFound`
- a null operator in the get path gives `AccountNotFound`
- a successful get returns an object equal to the cached one but not the same reference